The multi-operation instruction builders (mp_inst, mp_complex_rb_inst, the DM0/DM1 load and store helpers, the DAG0/DAG1 offset and modify helpers, and the compare builders) still fetch their templates through an older per-instance cache and an older library accessor. The rest of the assembler now reads instruction definitions from the shared instruction table. These builders should use that same source, so that every template, and every layout used to split a packed DAG field, comes from one place. Encoded output must not change.

Every builder in this file starts the same way. It fetches an Instr template by name, such as "psop_instr", "ld_dm0", "st_dm1", "dag_ppi_c4_m4_mod", "DM_dag_mod_i4_l4" or "alu_subi_instr". It returns null if that template is missing, then fills in fields and returns the opcode. The fetch goes through _instrCache. In mp_complex_rb_inst there is a second path: it wraps dag0 or dag1 in a fresh copy of a library definition, obtained from InstrLibrary.Instance.GetInstrs(), so Decoder.GetFields can split the value using the DAG0 or DAG1 layout.

The need comes from the work around this file. The instruction tables are being brought together under InstructionTable. Its fields are now internal and named clearly, the CompilerTables properties return InstructionTable.instructionsByName and its sibling tables directly, and the validator builds its decode wrappers from InstructionTable.LoadInstructions() in place of InstructionSet.GetInstructions(). This file is one of the last places that still reaches definitions some other way. If it keeps doing so, the templates that build an opcode and the layouts that later decode it come from different sources. They could drift apart without anyone noticing.

The change here is a plain swap at each call site. Template lookups go through the class-level fields lookup, and the DAG wrapper copies in mp_complex_rb_inst come from InstructionTable.LoadInstructions(). I am not restructuring the builders or merging their repeated "fetch, null-check, fill" pattern into a helper, even though that repetition invites it. The goal is a change of source with identical encodings, and keeping each method's body otherwise intact makes that easy to check. The DAG wrappers keep their new Instr(...) copy, so setting _opcode and _parallel_field on the wrapper never touches the shared definition.

There are a few edge cases to settle before I trust this. The comment says a missing template makes the method return null, and every builder checks == null. That only holds if fields returns null for an unknown key and does not throw. If it turns out to be a plain Dictionary indexer, a missing key would throw, so I need to check how fields resolves names. I also need to look at whether the builders modify the Instr they get back directly, without copying it. If fields hands out shared table entries, a builder that sets fields on its template would leak state between calls. Finally, "DM_dag_mod_i4_l4" and "PM_dag_mod_i4_m4_l2" have to be present in what LoadInstructions() returns, or the indexer in mp_complex_rb_inst fails before any null check runs.

Other places may need to change too. InstrLibrary and InstructionSet may still be used somewhere else in the project. Those uses probably have to move to InstructionTable as well, or the old accessors have to stay in place until they do. How fields gets populated, and whether it shares data with InstructionTable.instructionsByName, also needs a look elsewhere in the class.

Tests should check that the encodings stay the same. For a fixed set of inputs to mp_inst, mp_complex_rb_inst with dag0 and with dag1, mp_cmp_dag0_rb_offset, mp_cmp_dag1_rb_offset, the load and store helpers, and the three FLG branches of the subtract builder, the opcodes should match what the current code produces. A test should also decode those results back through the validator's mp_complex_addition, mp_complex_multiply and rb_branch wrappers to confirm that the build and decode sides agree. One more case should cover a template name that does not exist, to confirm whether the result is null or an exception.